When settings are read from the device, quoted time values such as "08:30" are not padded to "08:30:00", because the length check sees the surrounding quotes. Separately, the settings read can be skipped or left stale by state left over from the version read. Both should behave correctly.

In the conversion step, val holds the token serialized with Formatting.None, so a JSON string keeps its quotes. The length check of 5 therefore catches unquoted five-character values and also quoted three-character ones, and a quoted "08:30" measures 7 and is left alone. I'll keep the existing check for the unquoted case. I'll add a branch for when token.Value is a JTokenType.String whose unquoted value has length 5. It appends ":00" and serializes through a new JValue with Formatting.None, so the result is written back quoted. That is cleaner than slicing or re-adding quotes by hand. A test should confirm that both a quoted and an unquoted five-character time come out with seconds, and that other lengths are left unchanged.

In the read routine, timeout is reset after the version loop, but success is not. If the version read succeeded, the settings loop runs only once, with no retries. I'll reset success to false and settingsJson to a new JObject there. Then settings retries on its own, and a failed attempt never returns stale data.